The drop-down host code no longer compiles. It uses `GDropDownCloseReason`, which is not defined anywhere in the project, and its call to `GetWindowRect` does not match how that native method is declared. Clicks outside an open drop-down should still close it with the "app clicked" reason.

When a click lands outside the host window, the host code reads the host's screen rectangle through `Win32NativeMethods.GetWindowRect` and closes the active drop-down with `GDropDownCloseReason.AppClicked`. Two things stop it building. The close-reason type has no declaration. The call passes `bounds` by `ref`, while the native declaration probably takes it as an `out` parameter, since the function only writes the rectangle. Another file in the namespace hits the same missing type.

I am not defining a new enum. Instead, each file that uses the name gets a using alias that maps `GDropDownCloseReason` onto `ToolStripDropDownCloseReason`. That type already has `AppClicked` and the other reasons, and the existing code keeps its spelling. For the call, I switch to `out`. The `new Rectangle()` initialiser becomes redundant but does no harm. I still need to check which struct the declaration marshals into, because a left/top/right/bottom layout read as x/y/width/height would break the `Contains` test. A test should confirm that a click outside the host closes the drop-down with `AppClicked` and a click inside leaves it open.